The historical-items view model has accumulated clutter that makes it harder to read. ComprobarCarrito walks the history list through a hand-managed enumerator, the history fetch names its response variable as if there were several, and the exception handlers copy the message and stack trace into locals that are never used, or used only once. I want this tidied into ordinary, readable C# with behaviour unchanged. The cart-added flag must still be set or cleared on every item, and the same alerts must appear on errors. This is part of a wider cleanup of the view models.

ComprobarCarrito gets an enumerator from AllArticulos.objHist inside a using block, loops on MoveNext, and reads Current into a local. For each ArticuloHistorico it checks whether CarritoLista.carro has at least one line with the same Articulo and isNotRef false. It then sets LblAinadido to true or false. Because every item is assigned either way, flags left over from an earlier pass get cleared. None of this depends on the manual enumerator. A foreach over objHist compiles to the same GetEnumerator, MoveNext and Dispose sequence, so I'll switch to foreach and keep the existing comment and the Where(...).Count() >= 1 test as they are.

I'll keep the condition exactly as written even though Any() would read better. Rewriting the predicate in a cleanup invites a subtle change, such as how isNotRef == false treats the field, and the aim here is a pure readability change. One edge case stays the same: if objHist is null, foreach throws in the same place the explicit GetEnumerator did.

In the history loader, response1 is the only response in the method, so I'll rename it to response. Nothing else there changes. The inner catch for NullReferenceException currently copies nref.Message and nref.StackTrace into referencia and referenciaError only to join them into the alert. I'll call the exception ex and build the same text inline: message, then "----", then stack trace. The alert title stays "Info" and the button stays "Vale". The catch keeps its per-item behaviour, so one bad record shows an alert and the loop moves on. The outer catch (Exception e) stores the message and stack trace in locals that are never read, because its alert shows only the fixed text "Error en la carga de los articulos". I'll drop the variable and catch plain Exception, which should also clear an unused-variable warning.

The same style sweep applies elsewhere. In the view model that shows order lines, aux becomes linea, the null-initialised response is assigned directly, and the JSON string gets a clearer name. In the cart-sending code, cosasList becomes lineas. A pointless JsonConvert.DeserializeObject call, whose result is discarded, goes away, and that method's unused exception locals go too. These are all name and dead-code changes, so callers shouldn't need any update.

A test should pin down that ComprobarCarrito gives the same flags as before. An item whose Articulo matches a cart line with isNotRef false gets true. An item matching only isNotRef true lines gets false. An item that was true and no longer matches goes back to false. For the loader, a check that the error alert texts are unchanged, both the fixed message and the message-plus-stack-trace format, would guard the handler edits.